A medias list can fall out of step with its backing DataTable. After AddRange or InsertRange, especially when the collection holds an item the list already owns, the rows no longer match the items one to one. Sort, randomize, RemoveAt and select then act on the wrong entries, and the duration and byte totals are off. Separately, a file whose tags give a title but no album ends up with a null album instead of taking the album from its folder. Both problems need fixing and both need tests to lock them down.

Today medias.AddRange sets m_Medias on each item it does not skip and writes a row for it, then calls base.AddRange(c). That call probably routes through the overridden InsertRange, which skips any item whose m_Medias is already this list. So items that were just given a row can be left out of the list. InsertRange has the opposite problem: it skips owned items when building rows but then hands the whole collection to base.InsertRange and shifts the loop index by c.Count. Duplicates reach the list with no row, and the loop index moves too far. The totals are also wrong, because m_lDuration and m_lBytes only grow for processed items, so a list of unprocessed items reports too little.

The fix I want is to collect only the items that actually get a row and pass that set to base.InsertRange, at Count for AddRange and at the index for InsertRange. The loop index should shift by that same count. Totals should rise for every item accepted, with m_lProcessed still counted only for processed ones. Calling base.AddRange with a filtered list would not work, because it goes back through the override and the override would skip everything. For tags, populateByTagLib should store a missing Album or Title as "" rather than null. An empty album can then probably be filled from the folder, and isMatchingCriteria should not trip on null.

The first test mixes AddRange and InsertRange, including a region item passed a second time. Then it runs Sort, randomize and RemoveAt, and checks the count, the duration, a select result, and that every row's uid matches the item at the same index. It needs MainFormFixture because InsertRange looks at the player's loop. The second test writes a wav with only a title and expects the album "Record" from its parent folder.